When a patient's smoking or alcohol answer on the report form changes, for example from "Evet" to "Hayır", saving the record leaves the old detail values (years, amount per day, how long ago they quit, and so on) in the database row. The stored data then contradicts the current answer. On save, every detail column for smoking and for alcohol should reflect only the chosen state, with fields that do not apply, or are left empty, cleared.

Right now the update dictionary GuncelleDB gets "SigaraIciyormu" and "AlkolAliyormu" from the radio EditValue. The per-state detail columns are added only inside the "0" or "2" branches, and only when their field is filled. Under "1" (Hayır) no detail column is added at all. A column missing from the dictionary is left alone on update, so values from an earlier answer survive, and so does a field the user deliberately emptied. The comments already describe this as the behaviour, so the cause is plain: leaving a column out is being read as "keep it", not "clear it".

The simplest fix is to write every detail column empty first. That means SigaraIciyormuYildir, SigaraIciyormuAdetGun, SigaraIciyormuAyYilOnce, SigaraIciyormuAyYilIcmis and SigaraIciyormuAdetGunIcmis, plus the five Alkol counterparts. The existing branches then supply the real values. I don't want to add else-branches that clear columns state by state, because that spreads the column list over six places. One caveat: if GuncelleDB is a plain Dictionary, calling Add again for the same key inside the branches throws. I need to check its type. If it is, the branches must assign through the indexer so the empty value is overwritten. A test should switch a saved "0" record to "1" and confirm that all five detail columns come back empty. It should also check that a field emptied under the same state is cleared.